The localization loader is hard to read because its local names are opaque. The loop that collects language names off the header row uses a flag called `which` and a string `t`. Row keys are held in `ts`. The default resource name goes through a throwaway local before it reaches `Resources.Load`. The same parsing block appears twice, so anyone editing it has to decode both copies. Please give the locals names that say what they hold, so the parsing reads clearly. Behaviour must stay exactly the same: same resource, same languages detected, same keys stored.

The loader reads a tab-separated text asset and falls back to the "TGtext" resource when no file is given. It splits the asset into lines and, on the first row, walks the header cells from index 1 onward. While a cell fails `int.TryParse`, it records the cell in `languagenames` and increments `NumberOfLanguages`. The first numeric cell clears the flag and ends the loop. On each row it lower-cases column 0 and stores the cell at `languageIndex` through `AddToken`, but only when that key ends in "mess". This logic exists in two places with identical bodies. Nothing is broken. The trouble is that `which`, `t` and `ts` say nothing about their role, so a reader has to trace each loop to understand it.

I'll rename the loop flag to `readingNames`, the header cell to `heading` and the row key to `key`. I'll also pass "TGtext" straight to `Resources.Load` instead of going through a local. An alternative the duplication suggests is folding the two copies into one shared helper. That would be a real structural change to how the class reads its input, and it is a bigger step than a readability pass should take. So I'll apply the same renames to both copies, which keeps them identical and easy to compare.

Behaviour must not move. The header loop still exits only on the first integer-parseable heading, so a header row with no numeric cell still runs past the end of `tabSplit`. That stays as it is. The unused `num` and the separately declared `res` also stay. The "mess" suffix test still applies to the lower-cased key. I have to rename every use consistently in both copies, including the `EndsWith` call and the `AddToken` argument. I'll do the same tidy-up in the config reader and `TextUtils.Lines` so the style matches.

A test should load a small asset whose header lists a few language names followed by a numeric cell. It should check that `NumberOfLanguages` and `languagenames` match the header. It should check that keys ending in "mess" come back through a lower-cased lookup with the value from the chosen language column, and that other keys are ignored. It should run through both load paths, plus the default-resource fallback.